When the Linux keyring helper runs secret-tool and the tool hangs without exiting, the caller hangs forever too, because the ten-second timeout never takes effect. A stuck keyring call should give up after that limit and report failure instead of freezing the application.

The helper starts the process, writes any stdin and closes it, then reads StandardOutput to the end before calling WaitForExit(10_000). That order was chosen to avoid a pipe-buffer deadlock. The catch is that ReadToEnd blocks until the child closes stdout. If secret-tool blocks, for example waiting on a keyring prompt, it never closes stdout. So control never reaches the timed wait, and the kill-and-return (-1, "") path is dead code in exactly the case it exists for.

I'll switch to ReadToEndAsync so stdout drains in the background. The buffer still can't fill and deadlock, and WaitForExit(10_000) gets to run. On timeout the process is killed and we return without touching the task. On normal exit, reading .Result is cheap because the stream is closing. A test should use a child process that sleeps past the limit and check that the call returns (-1, "") in about ten seconds. It should also check that large output still arrives intact.